When a plugin loads but its Initialize call throws, the error is only logged. The plugin stays loaded in a half-ready state, and the load, along with the registry update or enable that triggered it, still reports success. A plugin that fails to initialize should be unloaded, and the caller should see the failure. Otherwise, for example, a "plugin update" whose new version can't start claims it is done.

Today PluginManager.LoadPlugin catches the exception from plugin.Initialize(_services).Wait(), logs "Failed to initialize plugin", and then returns the loader's successful result. The instance stays registered with _loader even though it never initialized. In the registry toggle path further down, LoadPlugin's return value is thrown away when the plugin isn't loaded yet. So even a plain load failure there gets swallowed, and the toggle still succeeds.

The fix is to call _loader.UnloadPlugin(pluginName) in the catch block and return PluginLoadResult.Failed, using the base exception's message. Initialize is awaited with Wait(), which wraps the error in an AggregateException, so I use GetBaseException to get the useful text. In the toggle path I check IsSuccess and return RegistryToggleResult.Failed carrying the load's ErrorMessage. A test should corrupt the installed plugin's settings.json, serve a newer version, and assert that "plugin update" exits with 1 and prints "Failed to initialize plugin". That test probably also depends on the update check treating a higher dotted version as newer.